The existing test for an installed app tile only covers the downloaded-app tile: its icon, its update and lock badges, and that choosing it launches the app. It does not cover how the same installed app looks when it appears in a listed content row, such as editor's choice. Extend the test so the listed tile is checked too. It should show the app title, an "installed" subtitle in place of the category, the screenshot as its main image and the app icon as its secondary image.

Right now AnInstalledAppTileShowsItsIconAndBadgesAndChoosingItLaunchesTheApp builds a single TileData of type "VPATDownloadaedAppTile" inside Capture. It has a stubbed package version for org.example.game, and it asserts on the badges and the launch log. The listed variant, "VPATAppContentTile", goes through a different path. There an installed app should probably swap its category subtitle ("Arcade") for the localized installed string. Nothing pins that down yet, so it could regress without anyone noticing. I'll put the listed tile in the same test rather than a new one. That way it shares the Capture setup that reports the package as installed, and both tiles are checked against the same install state.

Inside the capture I create the listed TileData with is_installed true, a focused_icon screenshot, extension.appicon set, and an InstanceID like "EDITORSCHOICE-0-org.example.game". I keep its view from Show in a local declared outside the lambda. After the existing asserts, I find the ImageTileBottom named "AppsTab_AppContent_ImageTile" in that view. Then I check that MainText/SubText1 equal ("Game", "COM_TV_SID_INSTALLED"), and that MainImageResourceURL/SubImageResourceURL equal the screenshot and icon paths. Using tuples keeps the pairing explicit. Only the test changes.